The line-drawing debug helper draws screen-point lines mirrored vertically, so they show up in the wrong place. It also cannot yet show queued GUI content such as images or labels at a rectangle. Screen-point lines should land where expected, and queued content should be drawn for debugging.

DrawLineGL_ScreenPoint currently flips each point through Y and adds Screen.height before handing it to DrawLineGL. DrawLineGL draws under the pixel matrix, which has a bottom-left origin just like Screen coordinates. That means the flip is wrong: it mirrors lines that were already in the right space. The fix is to drop the flip and pass the points straight through, with a comment explaining why no conversion is needed. Callers that were compensating for the old flip probably need a look.

For content, I follow the existing pattern in OnGUI. Each frame I take the queue count, dequeue each GUIContent/rect pair and draw it with GUI.Label. I re-enqueue the item when the event is not Repaint, so it survives the Layout passes and is consumed on Repaint. Unlike text, there is no time tracking. The queue, the holder type and the public method that enqueues content still have to be declared elsewhere. A test should check that a screen point near the bottom draws near the bottom, and that content appears for exactly one repaint.